The dump loop handles the gdRecord table on its own, with its own reader loop, a separate try/catch and a Continue For. The other tables go through one shared row loop. Bring gdRecord into that shared dispatch so that every table is printed and its errors are reported the same way, which makes the loop easier to follow and extend.

Right now the loop over data.Tables checks for "gdRecord" before anything else. That branch builds a reader with table.CreateDataReader, loops while reader.Read(), calls gdRecord.CreateStructByDataReader inside its own Try, and then skips to the next table. Every other table walks table.Rows, and a Select Case picks gdReadFromRs, chReadFromRs or laReadFromRs. So the catch-and-print logic appears twice. gdRecord also cannot simply join the Select Case, because its reader takes an IDataReader and not a DataRow.

My plan is to create the reader for every table and call reader.Read() once for each DataRow in table.Rows. That keeps the reader in step with the row, and gdRecord becomes one more Case that receives the reader. This depends on CreateDataReader returning the rows in the same order as table.Rows, with one row per row. I will state that in a comment. The return value of Read is ignored, so this assumption carries the whole design. For the other tables the reader is created and advanced but never used, which costs little. A test should check that every gdRecord row is still printed, and that an exception on one row is reported with the table-name prefix without stopping the rows after it.